Copying or cutting a single item through its context menu, when the item is not part of the current selection, can compute the item's bounds differently from how selected items are measured. Items without an explicit position or size can give wrong or NaN bounds, so the copy area and paste offset break. Copy and cut should measure every item the same way.

Right now both context-menu paths, the one for an item outside the selection and the later cut or copy branch, build the bounds by hand. They use Canvas.GetLeft, Canvas.GetTop, and the element's Width and Height. Those return NaN when the attached position or the explicit size was never set. That probably happens for items that size themselves, and maybe for lines, whose geometry lives in their end points. SetupCopyItemsCanvas then gets a bad rectangle, and the pasted clone lands in the wrong place or is lost. The selection code already needs item bounds, so I route both branches through SelectionManager.GetBounds instead of hardening the inline expression twice. One rule then covers every item and keeps the "own rectangle, offset (0, 0)" comment true. I still need to check that GetBounds handles every item type that can reach these menus.

Splash handling now starts in App through the WiredPrairie.Utilities namespace, so the old WiredPrairie.Utilities.Splashing import here is stale and goes. A test should copy one unselected item that has no explicit Width or Height and check that the bounds are finite and match what selecting it would give.